When two users run an image compare at the same moment, the differences saved for one compare can end up mixed with, or replaced by, those of the other. Each compare should store exactly its own differences, whatever else is running. Concurrent compares are normal on a shared server, and wrong stored differences give users a false review result.

Right now the compare path in ICPython resets `diffJson` with a bare assignment rather than declaring it, so the list lives outside the request. Since `parallelICPy` and `invokeICExe` are static, it is probably a static field shared by every request. A second compare that starts mid-run replaces or adds to the same list. Then `addautodiffentry` can persist the other request's boxes, or both sets together. My fix is to make the list a local in the request method and pass it into `parallelICPy`, and from there into `invokeICExe` and `addautodiffentry`. Each compare then owns its list. I rule out a lock around the whole compare because it would serialise compares. I also rule out a thread-static field, because the per-page work runs on `Parallel.ForEach` workers, not the request thread. Within one compare, several pages still add to that list from worker threads, so I still need to check how `invokeICExe` guards its adds.

The test starts two compares in parallel under different sessions. Each pair has the same blue square and differs only by one red box, placed at 60 or 120 points from the left. For each source version it reads back `deviJson` from `artwork_autodiff`. It requires exactly one stored entry with exactly one diff. It also requires that diff's box to start near 500 or 1000 pixels, which is the pair's own box at 600 dpi.